The quantities analysis window opener hands back the form it has just shown, but callers should treat the modeless window as fire-and-forget. Holding on to it invites touching a form that lives its own life after Show. Opening should just show the window and return nothing.

Right now Open wires the controller to the browser through InitController and builds a FormAnalyseQuantities1 with the configurations and title. It sets the browser, calls Show, and returns the form. Because the window is modeless, the returned reference outlives the window after the user closes it. A caller that keeps or uses it ends up working with a disposed or stale form and keeps a lifetime around that nothing else manages. The other changes in this round move in the same direction. The BID data manager stops keeping its own static executor and sends edits to the shared Runner queue. Model edits should go through that queue, not through a form handle held by the caller.

I'll make Open return void and drop the return statement. Everything else stays the same: the InitController call, the form setup, SetBrowser and Show. Any caller that uses the returned value needs a look and must be changed, or the build breaks, which is the real check here. There is little to unit test apart from the fact that Open still shows the form with the given title and configurations.